Two things are wrong when editing in express mode. Inserting or removing a storyboard clip with the Overlap mode does not reliably move the clips that follow it, so clips can overlap or leave gaps, and undo has to restore each step exactly. Also, new picture and video clips always fill the frame, whatever the configuration wants. The default scale should be something the assets configuration can set, with fill-to-frame kept as the default.

Right now `TrackOperateMode` gives `Overlap`, `Express`, `Normal` and `InsertWithShifting` values of their own. So a caller that passes `Overlap` to `EffectTrack.Insert` or `Remove` gets a mode that the track code probably doesn't handle like `Insert`. The fix is to make these names aliases of `General` and `Insert`. The named modes that stay keep their numbers, and the enum comment should list the values that are now skipped. Separately, `GetEffectiveDefaultScale` returns `FillOutToFrame` no matter what. The assets section needs a `DefaultScale` field that defaults to that same value, and the method should read it. I'm also fixing `NotifyLockEnabled` so it raises `IsItemsLockEnabled`.

Making these aliases is better than adding `Overlap` cases to every switch in the track code. Callers that use the other names then reach the tested `Insert` path, and nothing else has to know about them. The downside is that the aliases now share a value with `Insert`, so a switch that names both will no longer compile. I need to check for that.

The first test sets up two clips, 0+100 and 100+100. It inserts a 50-long clip at 100 with `Overlap` and expects "0+100 100+50 150+100". Removing that clip should bring back "0+100 100+100". Then two undos should restore each earlier layout in turn, which shows that both edits are recorded in history. The second test sets the configured scale to `OriginalSize` and checks that `ItemExtensions.ResolveDefaultScale` with a null item and an empty `MovieSetting` returns it. The configuration is static and shared, so the test puts the old value back in a finally block to keep other tests unaffected.